Clearing all predecessors of a step in a project template fails today. Submitting an empty or missing list of previous IDs makes the request throw, when it should save the step with no predecessors. Malformed numeric entries should still be rejected as before.

SetPrevious splits previousIds on commas and runs int.Parse on every piece. When the user removes every predecessor, the form probably posts an empty string or nothing at all. An empty string splits into a single empty entry, so int.Parse throws. A null value throws earlier, as soon as Split is called on it. Either way the only path to "no predecessors" is an exception, when it should produce an empty id list.

I'll replace a null previousIds with an empty string and split with StringSplitOptions.RemoveEmptyEntries. Both cases then give an empty list, and ids.Remove(ticketTemplateId) has nothing to drop. This also quietly accepts stray empty segments such as a trailing comma. Non-numeric entries still throw, which keeps the existing contract, and the comment needs updating to match. I still need to check that the code after this, which handles an empty ids list, actually clears the stored predecessors. Tests should cover null, the empty string, a trailing comma, an input that contains only the step's own id, and a non-numeric entry still throwing.